The final selection screen keeps its progress in four booleans named A, B, C and D. Nothing in those names says which choice each one stands for. Anyone reading the gating check that slides the Next button in has to look up the four handler methods to learn that A is fruits, B is sauces, C is the extra dish and D is juice. I want the flags to carry names that say what they track. The screen must behave exactly as it does now: same gating, same reset, same effects.

Right now `Start` sets four private bools, A, B, C and D, to false. Each selection handler sets one of them: `FRUITSS` sets A, `Sauces` sets B, `extradishess` sets C and `Juicess` sets D. Each handler also plays its particle system and sounds. Later in the class, a check waits for all four flags to be true. When they are, it tweens the "Next" object to x 4.1 over 3 seconds with InOutBack, then clears all four flags so the tween does not restart every frame. The comment above that check already explains the behaviour. What it cannot do is make `A && B && C && D` readable at a glance. That opacity is the only problem.

I'm renaming the flags to fruitsChosen, sauceChosen, dishChosen and juiceChosen. I match them to the handler that sets each one, not to the particle object names (FP, SP, DP, JP), so each name says what the player picked. I considered a different design: one bitmask, an enum-keyed set, or a counter. I'm not doing it. A counter would change behaviour, because picking the same category twice would count twice. The others would widen the change when the request is only about naming. Four plain bools keep the meaning exactly as it is.

The fields are private with no attributes, so other scripts cannot reach them. Because they are not serialized, renaming them cannot lose inspector data. I still need to catch every use inside this class. That means the declarations, the assignments in `Start`, the four handlers, the condition, and the reset line in the tween branch. The compiler will flag any use I miss, since the old names will no longer exist. I'm leaving the handler method names and the `GameObject.Find` strings alone. Scene UI events probably bind to those methods by name, so they are out of scope.

As an edge case, the existing behaviour stays as it is. After the reset, picking one more item alone does not bring Next back in. All four flags must be set again. The comment already describes this. A test, or a manual check in the scene, should confirm three things. Next moves only after all four handlers have fired, in any order. It does not move when any one is missing. It does not move again after a single later pick.